When the command window is minimized or resized to be almost closed, printing packets either crashes with a divide-by-zero or gets stuck inserting line breaks without end. Line wrapping should survive these tiny window sizes and keep working once the window is restored.

Right now lineBreakLength is set straight from neededSpaceForDisplaying divided by the pixel width of "M" in the command window font. The wrap loops take the remainder by this value. When the window is minimized or shrunk to almost nothing, the integer division can give 0, and the remainder then divides by zero. A result of 1 or 2 is not much better. The wrap would insert a line break at least as long as the line itself, so it probably never gets past the text and loops without end.

I want to compute the value into a local first. Only when it is larger than Environment.NewLine.Length do I assign it to lineBreakLength. Otherwise the previous length stays, which is the sensible thing to use while the window is too small to show anything anyway. I could clamp to a minimum instead. That would still mean wrapping at a made-up width, while keeping the last real width matches what the user saw before. It is worth checking what lineBreakLength starts as, because if this method hits a tiny window before any valid value has been set, the initial value is used. A test should cover widths that give 0, 1 and 2 characters and show that the length is left unchanged, and it should also show that normal widths still update it.